In Inventory.Take, the flag that says whether merged lots are weighted by cost basis or by quantity has the vague name `value`. That reads like a monetary amount, so the player-share blend is easy to misread. I want it renamed so its role is obvious, with behaviour unchanged. This is part of a broader cleanup of unclear local names across the trade code.

Take walks the lots for an item, splits off the needed amount from each and folds it into a merged Stock. For every part it computes a boolean that is true when the combined basis of the result and the part is positive. That boolean decides whether PlayerShare is averaged by basis or by quantity, and whether the divisor `total` is the basis sum or the quantity sum. The boolean is called `value`, which looks like a price or a share, not a choice of weighting. The comment above the blend already explains basis-versus-quantity weighting, so a name like `byBasis` matches it directly. I'm renaming it and leaving every expression alone.

Because this is only a rename, the tests should check behaviour stays as it is. Basis 100 at share 1 plus basis 300 at share 0 should still give 0.25. When both bases are zero, the quantity weighting should still apply. The `total==0` guard should still yield 0. Emptied lots should still be removed from the list. The same kind of renaming happens in the other trade files, with no logic change intended there either.